The BACnet schedule object still gets its object identifier, its effective dates, its exception dates and its ObjIds XML nodes from a general helper class. That class is not about BACnet and probably serves many protocols. BACnet-only rules such as how an object identifier is packed and how date entries are parsed should sit with the other BACnet protocol code, so that they are easy to find and share. Loading and saving schedules must behave exactly as before: the same identifiers, the same parsed dates and the same XML.

Today the schedule object's XML constructor fixes TypeIndex to BacnetType.SCH and then asks MivaRio.GetObjectID to build ObjectID from that type and BacInstance. It parses EffectiveDateFrom and EffectiveDateTo with MivaRio.GetDateEntryFromString. Each exception's Date, DateFrom and DateTo go through the same helper. On the way out, ToXml writes every entry of ObjIds with MivaRio.CreateObjectIdsNode. None of this is wrong in itself. The problem is where it lives: these are BACnet rules tied to a helper whose name says nothing about BACnet.

A new static partial class, JalvirixBACnet, is going into the QuameTix.Protocols.BAC namespace. It collects type tests, supported-type tables, instance limits and the object identifier layout, which is the type in the top 10 bits and the instance in the low 22 bits. The schedule object should call GetObjectID, GetDateEntryFromString and CreateObjectIdsNode there. The schedule exception entry parser needs the same treatment for its Date, DateFrom and DateTo, and the new NotificationClassObject already builds its ObjectId through JalvirixBACnet.GetObjectID. I could leave MivaRio's methods in place as thin wrappers and keep the call sites as they are. That leaves two paths to the same rule, though, and new code would keep picking the old one. A plain redirect of each call is smaller and leaves only one place to read. Before dropping anything I still need to check which other callers of the MivaRio versions exist in the project.

The call sites keep their arguments and their surroundings. The ValueType, Priority and WeekDay reads stay as they are. ScheduleDefault still parses with the invariant culture, so a file saved on a comma-decimal system still loads. The weekly scheduler node still replaces the prepared day lists. What has to hold is that JalvirixBACnet.GetDateEntryFromString reads exactly the strings the MivaRio version accepted. That includes whatever the old helper did with the wildcard or unspecified parts of a BACnet date. GetObjectID must also pack SCH plus the instance into the same integer, because saved files are never trusted for the identifier. Any difference there would quietly change objects already configured in existing projects.

CreateObjectIdsNode in the new class must produce the same element name and content. Otherwise files written after the change cannot be read by the constructor that reads ObjIds back, or by older builds. I should compare the XML output before and after to confirm it is unchanged.

A test should load a schedule XML with a known BacInstance and check that ObjectID equals the SCH type shifted by 22 bits OR'd with the instance. It should check that effective dates and exception dates, including fully specified and unspecified fields, come back as the same date entries as before. It should also run a ToXml-then-parse round trip and confirm that ObjIds, dates and the default value survive unchanged.